The common module's menu, wcm03, as 041's wmodulos opens it, has no test of its start. That start reads the branch's daily cash closing setting (CMFIlFecCx), which decides whether the cash desk option closes the day's cash first. A test should confirm it loads the branch's real value.

The test class already builds panels with ClassLoader.GetInstance, runs them through execute, and reads their fields with Field, as the subfile test above does. wcm03 now has a window and a start event. The start event reads CMFIlFecCx for the branch with a cursor that nothing else runs. If the read fails, or it reads the wrong branch, the cash desk option quietly uses the wrong behaviour. So the value the panel holds after it starts is the thing to pin down.

I reuse OneBranch and set CMFIlFecCx to 'N' for company 1 and branch 1. Then I construct the panel from the "fldcmwp" assembly with a connection and a fresh ModelContext, as the other panels are built. I pass the seven parameters wmodulos would pass: company 1, branch 1, the company name, a zero, "N", another zero, and "SUPERVISOR". I assert that AV41CMFIlFecCxaDia holds "N". Using 'N' probably separates the real read from a column default. Setting 'S' as well would make the check stronger.